Several handlers in the HcmDiscussionTemplateFormMELRATOR_EventHandler class have nowhere to keep per-session state or to attach pre- and post-execution hooks. They need a call-counter stack that belongs to one user session, so that nested or re-entrant calls can be tracked without one session seeing another's counts. Each also needs its own pair of pre/post hook slots. Every counter must have a distinct slot so that no two handlers overwrite each other's values. Without this, re-entry tracking is missing or leaks between sessions.

At the end of this part of the class, the handler methods close out and nothing follows them. Some handlers need a place to push and pop an integer call count for the current session, and a place to hang pre/post delegates. No accessor gives that here, so those handlers have nowhere to record how deeply they are nested for the current user. The class is spread over several files. Those other files are getting the same kind of members, so this one has to carry its share.

The key choice is where the counter lives. A plain static field is the obvious option, and it is what the delegate slots use. For the counters it would be wrong, because one AOS process serves many sessions and a static Stack<int> would be shared by all of them. I route every counter through XppSessionStaticVariableHelper instead. GetObjectInSession and SetObjectInSession key on GetKey, built from the class's type handle plus an integer index, so each session gets its own stack. The delegate fields (cpk through cpr, four pairs) stay as ordinary public statics of type XppPrePostDelegate. They are hook registrations, not per-session data.

For this file I add four getter/setter pairs: cwz/cxa, cxb/cxc, cxd/cxe and cxf/cxg, using indices 940, 941, 942 and 943. The names are short and unclear on their own, so the index is what matters for correctness. The other parts of the class take different indices in the same range. One part uses 928 and 929 and continues from there. Another uses 944 to 946, with descriptive names such as getSchedulesToAvgOnLookupCallCounter. A third uses 947 to 949. Every part passes the same type handle, typeof(HcmDiscussionTemplateFormMELRATOR_EventHandler), so any repeated index would silently alias two counters. I still need to check the files I haven't opened for any overlap with 940–943.

Edge cases follow from how the helper behaves. Before the setter has run in a session, the getter probably returns null, and the cast to Stack<int> passes null through. Whichever handler uses a counter must create the stack on first use rather than assume it exists. A handler that pushes must pop on every exit path, exceptions included, or the session's count drifts upward for the rest of the session. Two sessions running the same handler at once must each see only their own stack. That is the whole reason for using session storage.

Beyond this file, the handler bodies that should use these accessors and delegates still need a look. Declaring the members does nothing until something reads the counter and invokes the hooks. I also want to confirm that each pre/post pair lines up with the handler it is meant for. Index numbering across all the parts must stay contiguous and unique, so the next addition picks a clear starting point.

A test should pin down four things. First, a value stored through each setter comes back unchanged from its matching getter within one session. Second, each of the four counters here is independent of the others and of the counters keyed 928 onward, 944 to 946 and 947 to 949 in the other parts. Third, a second session sees nothing that the first one stored. Fourth, the getter's result before any set is handled by callers without failing.